When a bullet hits an object that has no target component on its parent, the hit handling in BulletController throws a null reference. The bullet hole is created, but then the code stops, and no hit effect or sound plays. A bullet striking plain scenery must not break hit processing. It should fall back to the default brick hit effect and the default "std_target_default" sound, and it should award no destroy score.

In the raycast hit branch, BulletController looks up targetrParent and reads targetHitEffect, targetHitSoundName and targetDestoryScore straight off it. Nothing checks whether the reference exists. Any collider whose parent lacks that component, such as walls, floors or props, causes an exception right after the bullet hole is instantiated. A later branch, around the second score check, reads targetDestoryScore the same way, so it can fail for the same reason. Another path may run on the network rival's shots, but that still needs a look.

I considered returning early when targetrParent is null, but that would skip the impact effect and sound, and a miss on scenery should still look and sound like a hit on brick. So I fold the null case into the existing fallback conditions. A null parent counts as "no custom effect" and "no custom sound", which selects the defaults already there. A null parent also makes the score condition false. The null test comes first in each condition so short-circuiting keeps the member access safe. In the second location, the sound branch just above the score check also reads targetrParent. I should confirm its guard covers null, because I am only adding the null check to the score condition there. A test should fire at a collider with no target parent and assert that there is no exception, that the default effect and sound are used, and that the score is unchanged.